The select-system plugin has several misspelled identifiers that make the code harder to read and search. The field holding server info is spelled `strServerIntfo`, the server type field is `ServetType`, the flag recording whether the current environment key was found is `exitEnvironment` (which reads like "exit", not "exist"), and the `SetLockTree` parameter is called `_LogoutEvent`, apparently copied from the logout setter. I'd like these names corrected so they say what they mean. Behaviour must not change, and the XML node paths the plugin reads, including `AllServer/ServerIntfo`, must keep working with existing configuration files.

The plugin reads its environment and server settings from a hashtable and an XML element. It keeps the results in private fields: `strServerIntfo` holds the trimmed inner text of `AllServer/ServerIntfo`, and `ServetType` holds `Tools.StrToInt` of the `CurServer` entry. In `ServetType`'s case, that value is then compared with each `IPAddressInfo.Type` to fill `defaultAddressInfoList`. While scanning the `|`-separated `Envrionment` string, a local bool called `exitEnvironment` is set when a `:`-split entry matches `curEnvironmentkey`. If none matches, the key falls back to `DefaultEnvironment`. `SetLockTree` takes an `EventLockTree` but names the argument `_LogoutEvent`, and its body is empty. None of these names is wrong at runtime. They just misdescribe what they hold, and "exit" versus "exist" in particular invites a misreading of the fallback logic.

I want this to be a pure rename. `strServerIntfo` becomes `strServerInfo`, `ServetType` becomes `ServerType`, `exitEnvironment` becomes `existEnvironment`, and the parameter becomes `_LockTreeEvent`. Each has to change consistently at every use. `ServetType` is assigned twice, once before the node loop and once after it, and read inside the loop that builds `defaultAddressInfoList`. `exitEnvironment` is declared, set in the loop, and tested in the fallback check. The two fields and the local are private to the class, so renaming them cannot break callers. I should still search the project in case anything else refers to them by name, for example reflection or a partial class.

The string literals are what I must not touch. `"AllServer/ServerIntfo"` is an XML path in configuration that users already have, and `"Envrionment"` is a hashtable key produced elsewhere. Both are misspelled too. But fixing them would silently stop the plugin from reading existing files, and the task is about identifiers, not the config schema. I'll leave them exactly as they are. The odd-looking field name and the node name will no longer match, which is fine.

The `SetLockTree` parameter name is part of a public method signature, and the method probably implements an interface. In C#, renaming a parameter only matters to callers using named arguments, and an implementing method's parameter name need not match the interface's. Still, I should check whether any call site passes `_LogoutEvent:` by name and update it if so. The other misspelling in that area, `curEnvironmentkey` with a lowercase k, is merely inconsistent casing, not a misleading word, so I'll leave it alone to keep the change focused.

Since behaviour is meant to be identical, the useful test covers loading. Given a hashtable whose `CurEnvironmentKey` is absent from the `Envrionment` list, the current key should fall back to `DefaultEnvironment`. Given an `AllServer` section with typed servers and a `CurServer` value, `defaultAddressInfoList` should contain exactly the entries whose `Type` equals that value. A config containing `AllServer/ServerIntfo` should still have its text picked up. A build of the whole solution confirms that no compiled reference to the old names remains.